The fault-code picker and diagnostic-details dialogs are moving to a shared dialog layout. The tests that drive them find the confirm button by its "btnOK" name and the results grid as the dialog's first control. Both lookups are tied to the old hand-placed layout. The tests should keep passing after the move by finding these controls the way a user sees them.

Two tests reach into modal dialogs. The fault-code test selects rows in the grid and then clicks the button found with Controls.Find("btnOK", true). The diagnostic test casts d.Controls[0] to a DataGridView and reads testName from its single row. Under the shared base, FaultCodeView gets its buttons from a Buttons call that takes captions, not names, so "btnOK" probably no longer exists. DiagnosticDetailsView now also adds a 关闭 button, so Controls[0] being the grid is no longer something to rely on.

I'll find the button by its visible caption 确定 among the dialog's Button controls, and find the grid as the single DataGridView. That ties the tests to what the user sees rather than to names or child order. Both lookups use OfType on the dialog's direct Controls, so I still need to check that the base adds buttons and grids directly to the form and not inside a panel. Single also asserts there is exactly one match, which will catch a duplicated 确定 button or a second grid. The assertions stay the same: the chosen codes reach FaultCodeSelected, and the test name read is "电池".